Many source files in this solution pile up using directives that nothing references anymore. This file, a serial device-search piece, is one of them. That clutter hides real dependencies between Business, Controls and Protocols, and it produces IDE/analyzer warnings. The unused imports should be cleaned out without changing any behavior.

This file imports several namespaces that none of its code seems to need: Business.Configuration, Business.Devices.PowerMeteringCommunicationDevices, Business.Properties.Specific, and Business.Properties.Specific.Enmum. The kept imports are System.IO.Ports, log4net, Business, Business.Devices, Business.Properties and the DeviceSearch.Serial namespaces, and they appear to cover what the file uses. The stale usings are probably left over from code that moved elsewhere. The same clean-up runs across many files in the solution, including cockpit, action and device-action-error classes, so I handle this file as part of that sweep rather than redesigning anything.

I only delete imports and don't touch any code, because a using directive has no runtime effect. The real risk is compile-time. An extension method or a type that resolves only through one of these namespaces would break the build. A namespace alias or an ambiguous name could also start resolving differently. The "Enmum" spelling is unclear, but I leave it as is. The check that matters is that the whole solution still builds with no new errors. A behavioral test adds nothing here.